The scene builder knows only two scenes, "main" and "calibration". Any other name fails with "unknown scene". This means the graph views cannot be built and exercised headlessly: the flickering 589-node intro with its splash, the gaze heat map that colours the brain parcels from eye-tracker fixations, and the path that draws the user's pushed positions. I'd like each of these to be buildable by name, with the error message listing every valid scene, so they can be driven and tested like the existing ones.

Today the dispatch in Scenes handles only "main" and "calibration" and throws an ArgumentException for anything else. I need three more cases, "intro", "heatmap" and "path", and the message has to list all five names so a wrong name tells the caller what exists. Each case gets its own builder, following the pattern Calibration already uses: create the GameObjects, then attach components.

The intro and the path are simple. IntroAnim and TaskPath probably read their settings from a VisualizationProperties on the same object, so I add that first. The objects must be named "Intro" and "Path", because commands like "send Path PushNode …" find them by name. The heat map has more dependencies. ConnectomeHeatMap's Awake looks up a "Sensors" object for its GazeListener, so "Sensors" has to exist before the connectome component is added. MapGazing colours parcels by their names, so "BrainLR" needs sixteen children, each with a MeshFilter and a MeshRenderer: cereb, corpus, pitua and stem with _L/_R suffixes, and frontal, occipital, parietal and temporal with _left/_right. I generate those names rather than spell out sixteen literals. MapGazing's HeatMap is set from VisualizationProperties.sHeatMap. I assume that static is filled once a VisualizationProperties exists, which is why the connectome object gets one; that needs a look. On the ConnectomeHeatMap side, the handler gets subscribed to gl.gazeRegion, and Update no longer calls it every frame, so fixations only count when they actually arrive.

Tests should pin down several things. The intro should yield 589 nodes showing both flicker colours, the edge mesh and the splash draw. Two pushed positions should give node "2" at the pushed point, and the edge mesh between the nodes should have 12 vertices. For the heat map, writing "frontal_left" bottles to the port should raise the fixation count, recolour frontal_left with alpha 0.3, and leave frontal_right a different colour.